The connectors window shows the wrong value for some input rows. Each row is labelled with a bit (D0, D1, …), but a row's value comes from its position in the list, so any row after a gap in the numbering reads the wrong bit. This happens on K109 and on K801. The "set all" button for K109 also writes a value other than the one expected, 0x3FF. Both make the service view untrustworthy, and the test should cover them.

Today NactiPortK109 and NactiPortK801 walk the rows with a mask that starts at 1 and doubles each step. Row i therefore shows bit i of the port, whatever its label says. The comment even claims row i shows bit i. When the labels skip numbers, the values drift. With K109 set to 0x2005, the ninth row (probably D13) should show 1, and it does not. I could keep a separate table of bit numbers beside the list, but the label already carries the number. So I read the bit as the label without its first character, shift the port right by that much, and mask with 1. This keeps one source of truth, and it relies on every label being a letter followed by a number. In the "set all" branch, button3_Click writes 1279. That is 0x4FF, which sets bit 10 and leaves bits 8 and 9 clear. The value should be 1023, which is 0x3FF.

I am extending the existing test. I write 0x2005 to K109 and 0x4 to K801, then check that row 8 of listView1 and row 1 of listView3 show 1. Next I call the private button3_Click through reflection and read K109 back, expecting 0x3FF. That assumes the first click takes the oznacK109 branch, which I still need to confirm.